When a table or column description cannot be saved to the database, the editor still says "更新完成" ("update complete") and the in-memory name changes anyway. Users then believe their edits were stored when they were not. A failed save should show the real error and should not claim success.

Today the save handler calls currentT.SetTableCName, and the field loop calls currentT.SetFieldCName for every row in gridField. It then always shows "更新完成". The reason is that SetTableCName and SetFieldCName run the add and the update statements each inside its own try, and both catches swallow the error. So nothing ever reaches the UI, and CName is set even when both statements failed. I am making those methods remember whether the add succeeded, and rethrow the update's error only when it did not. That keeps the existing rule that one of the two statements is expected to fail.

In this window I wrap each call in try/catch. On failure I show ex.Message and return, so the success box never appears. For the field loop that means the first failing field stops the rest. Fields already written stay written. I prefer this to collecting every error, because the DataSchema form gets the same treatment and the behaviour should match. I update the comment that says failures are dropped. A test should pin down three things: both statements failing produces an error and leaves CName unchanged; an existing description still updates silently; and a failing field stops the loop.